The token-lookup helpers, including GetTokenValueStr, only work when the source is already a JObject. Passing an ordinary object, such as an anonymous type or a model class, fails instead of returning the named token's value. They should accept any serializable object and still leave the caller's object unchanged.

Both helpers build their working copy with new JObject((dynamic)source). When source is a JObject at runtime, the dynamic call binds to the copy constructor and everything works. For any other type it falls to the params-content constructor, which tries to add the whole object as a child of the JObject. That fails, because a JObject only takes properties. So the helpers only work for callers that already hold a JObject. I'll switch both to JObject.FromObject(source). It serializes any POCO or anonymous object into a fresh JObject. For a JObject input it should still produce a separate instance, so the comment promising the caller's object is untouched should still hold, but a test should confirm that.

Edge cases need attention. A source that serializes to something other than an object, such as a string or an array, will make FromObject throw. A null source probably throws as well, so I need to check whether any caller passes null. The rest of each method, the ContainsKey check and the Value<string> read, stays as it is. Tests should cover three things: a JObject source, an anonymous object source, and a missing token. They should also check that a JObject passed in is not changed afterwards.